On Linux under Mono, moving between rows in the evaluation grid and the other detail grids on the registration form does not work properly. Text typed into the detail fields for one row is not kept against that row, and the details for the newly selected row are not shown. Clicking or arrowing to another row should save the edits for the row just left, then show the details of the row just entered, as it does on Windows. Programmatic refills of the grids should not trigger a save, and a grid on a tab that is not selected should not save either.

Today `DataGridView_RowEnter` returns early when `sender.CurrentRow.Index = e.RowIndex`. The idea is that entering the row that is already current is a no-op. Otherwise it sets `bNoChk`, calls `RegsNinsyou()` to pick up the detail text, and then, depending on `TabControl1.SelectedIndex`, probably refreshes the detail display for the new row. On Windows, RowEnter fires while CurrentRow still points at the old row, so that comparison tells a real move from a repeat.

Mono moves CurrentRow before raising RowEnter. So the guard is true on every genuine row change, and the handler returns before doing anything. Even if the guard were removed, `RegsNinsyou()` would run after CurrentRow has already moved. It would then probably write the old row's text into the new row, because as far as I can tell it works against the current row.

So I need the save to happen while the leaving row is still current. That is RowLeave. I'll add a `DataGridView_RowLeave` handler, wired to `dgvHyouka` and `DataGridView4` through `DataGridView8` alongside the existing RowEnter handlers. It calls `RegsNinsyou()` inside a `bNoChk = True`/`False` bracket, and only under three conditions. First, `bNoChk` must not already be set, so programmatic refills store nothing. Second, CurrentRow must exist. Third, the sender must belong to the selected tab: `dgvHyouka` only when `SelectedIndex` is 0, the others only otherwise. That stops a grid on the hidden tab from overwriting data. Whatever the outcome, it records `e.RowIndex` in a new field `m_iLeftRow`. RowEnter then compares `e.RowIndex` against that field instead of against CurrentRow, and stops calling `RegsNinsyou()` itself.

I prefer this to reading CurrentRow in RowEnter with some platform check. The leave/enter pair is ordered the same way on both runtimes, so one code path serves both. On Windows, moving the save into RowLeave should behave the same, since CurrentRow is still the old row there. Edge cases: `m_iLeftRow` starts at -1, so the first RowEnter is never mistaken for a repeat. If focus leaves a grid and comes back to the same row, RowLeave records that index and the following RowEnter returns early, as intended. The field is shared across the six grids, so a leave in one grid followed by an enter in another with the same index would be skipped. That is probably harmless because the tab condition separates them, but it deserves a look.

A test should select a row, edit the detail text, and move to another row. It should then check that the first row keeps the edited text and that the detail fields show the second row's data. It should also confirm that refilling the grid programmatically, or acting on the grid of the unselected tab, does not change any stored text.